The methods in this client wrapper around the remote service object are cluttered with throwaway local variables. Results are stored in a local only to be returned on the next line, and inputs are cast into a temporary only to be passed straight on. One parameter check also tests for a condition that can never hold. The noise makes the reconnect-and-retry paths harder to read and review. I want these methods reduced to their plain form, with identical behaviour for callers: same values returned, same retry, same exceptions.

Several methods follow the same pattern: call `com`, put the result in a local such as `ReturnData` or `Data_`, then return or copy that local. `AS_DataRequest` and `AS_GetProviderNames` do this on both the first call and the retry after a `CommunicationException`. `AS_ApplyUpdates` calls into `Data_` and then copies it into `ResultDataSet`, in both reconnect branches. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa` cast their `object` argument to `object[]` into a temporary and then pass the temporary on. None of these locals is read anywhere else, so each is pure indirection.

The parameter-wrapping code that turns a scalar into a one-element array checks `Params is object[] && !(Params is DBNull)`. `DBNull` is a class and not an array, so any value that passes the first test also passes the second. Dropping the second test changes nothing. A `DBNull` or other scalar still fails the first test and gets wrapped, and null also fails it and becomes a one-element array holding null. The `(object)` cast on `q[0] = Params` is a no-op as well, because `Params` is already typed `object`.

For the returns, I return the `com` call directly. For the casts, I cast inline at the call site. I keep `ResultDataSet` in `AS_ApplyUpdates` because the code after the call checks it for null and may reassign it, so only `Data_` goes. I also keep `p_data_out_aux` and `pDataOUTTemp`, since C# requires an `out` argument of exactly the parameter's type and the method's own `out object` cannot be passed there. I could have pulled the duplicated reconnect-and-retry blocks into a shared helper. That would change the structure of the exception handling, though, and the comments about the single retry and the possible double delta on timeout are written against the current layout. That is a separate job.

Ordering is what needs checking. In `ProgramLogin`, `g_data_in` is still assigned before the cast, and the cast still runs inside the `try`. An `InvalidCastException` therefore reaches the same handlers as before. In `BuscarPathProgramaArreglo` the cast now happens while the argument list is evaluated, but the other arguments are plain variables with no side effects. `GenerarRMT` and `AsignaEmpresa` likewise keep the cast inside their `try`. In `AS_DataRequest`, the checks that build `q` stay before the `try`, as its comment describes. No signatures change, so nothing outside this file should need touching, though callers probably deserve a quick look anyway.

The one-retry rule is untouched. Each `CommunicationException` or timeout branch still calls `InicializaServer` and then makes exactly one more call, whose exception propagates as it did before.

Tests should pin down the behaviour that must not move. A scalar such as 5 reaches the service wrapped as a one-element array. An `object[]` is passed through unchanged. `DBNull.Value` is wrapped, not passed through. `AS_DataRequest` and `AS_GetProviderNames` return exactly what the service returns, both on the first attempt and after one `CommunicationException`. A null result from `AS_ApplyUpdates` still takes the null-handling branch. A non-array argument to `ProgramLogin` or `GenerarRMT` still throws from inside the `try`, so the existing handlers see it.